The UI tests check navigation by waiting for a bare page URI in the phone's output. That can pass even when no page actually opened. Every navigation check should require the phone to report the page as actually navigated to. The at-friend picker test should also prove that searching for a friend and picking them works a second time. Then the tests catch broken or half-wired navigation.

In this file, the report-and-reply test and the place-detail test end with phone.WaitFor on a bare path, such as "/Message/ReplyMessage.xaml?id=" plus the other user's id. That probably matches any output line containing the path, not only a real navigation. A log line or an error message that mentions the URI could satisfy it. I'm prefixing these waits with "Navigated: ", as other tests already do for AtFriendPage. The wait then only succeeds when the frame truly lands on the page. The shared Opens helper in the other test file gets the same treatment. It no longer tolerates staying on the current page, and it always goes back, because every target page should now exist. I'm keeping WaitFor rather than asserting on Host.Page types. The string form checks the full query string, including the id, and a type check would not.

For the at-friend flow, the test currently moves on to ForwardPage after the first pick returns to ReplyComment with "@name " in textBox1. I'm extending it. It reopens the picker with appbar 1 and types the first six characters of the friend's DisplayName into searchBox. It taps searchBox and waits for SearchAtFriendsList to show exactly one item with nothing selected. Then it selects that item and expects to land on ReplyComment again. This pins down that the search list refreshes and selection works on a repeat visit. The Substring(0, 6) call assumes the friend's display name has at least six characters, and that still needs checking.